In MeltScreen, the counter that ends the melt transition is called heightCounter, but it has nothing to do with height. It only counts Update calls until the effect finishes at 200. The misleading name makes the completion logic harder to follow, so it should be renamed to say what it counts.

MeltScreen keeps a private int that Update increments once per call, after it swaps the screenshot into previous. The completion check returns true once that value reaches 200 or more. Its comment already says the effect lasts 200 updates, and that rotation reaches 1 radian by then at 0.005 per update. The field is named heightCounter, which suggests a pixel offset or a vertical melt position. Nothing about height uses it. It is purely an update count, and the name is the only problem.

I'll rename it to updateCount. That matches the comment's wording and leaves the increment and the >= 200 threshold exactly as they are. The field is private, so the only references should be the declaration, the check and the increment, though a quick search is worth doing. Behaviour doesn't change, so no new test is needed. Any existing check that the screen reports done after 200 updates should still pass. This fits the other small readability cleanups elsewhere, such as renaming t to highScoreLabel.